The V16 surface-body command resolves `DesignBody.Create`, `IDesignBody` and `DesignBodyGeneral.Wrap` through `OblaLio.Api.V16.Scripting`, but those types live in the `OblaLio.Api.V16` namespace. The command needs to point at the real types so it builds again and still returns the new surface body, mapped into the current part, in its `SurfaceBodyResult`.

Today the command builds a surface body with `Modeler.Body.CreateSurfaceBody`. It wraps that body in a design body named "Surface" when `name` is null and passes an empty name through unchanged. It then maps the body into an occurrence of the current part through `Occurrence.GetEquivalentOccurrence` and wraps the result as an `IDesignBody` for the `SurfaceBodyResult`. The problem is the fully qualified names. `DesignBody`, `IDesignBody` and `DesignBodyGeneral` are referenced under `OblaLio.Api.V16.Scripting`, but the types in use are probably the `OblaLio.Api.V16` ones. I'll qualify them as `OblaLio.Api.V16.DesignBody`, `OblaLio.Api.V16.IDesignBody` and `OblaLio.Api.V16.DesignBodyGeneral`, and leave the logic alone.

The name fallback and the current-part mapping should behave exactly as before. A sibling file drops a `using OblaLio.Api.V16.Selection`, which suggests these namespaces are being reorganized elsewhere too. I still need to check that the unqualified `DesignBody.Unwrap` call resolves to the same type once `designBody` has the new type. A test should check three things: a null name gives "Surface", an empty name stays empty, and the returned body is the occurrence in the active window's current part.